The boat puzzle's payoff boat is preloaded at a spot that overlaps the board. It should instead float on the race's water to the right of the finished boat. It must stay visible in the last frame and stay clear of every puzzle slot, because only puzzle pieces should ever meet a slot.

PlaceBoat preloads the "boat complete group" as a BoatView at x 600, y -900, with a 500 by 300 size. It gives the boat a BoxCollider and a Rigidbody without gravity so it can be dragged, leap and be pressed to start the race. At x 600 it probably sits among the board's slots. The tests now solve puzzles by actually dragging pieces onto their slots. They also narrow the "offered piece" to Draggables that carry a PuzzlePieceView, which suggests the boat is itself a Draggable and can meet slots or interfere with a real solve. Moving it to x 3000 keeps y and the size the same. It still floats at the water's height, but right of the finished boat and away from the slots.

I only change the position. Filtering slot hits by component would be more code. Placing the boat on the water where the race happens is also what the scene should look like anyway. I still need to check that x 3000, plus the collider's half-width, stays inside the last frame's view. I also need to check that no slot lies near there. A test should solve the boat puzzle by dragging, reach the payoff, and then press the boat to start the race with no logged exceptions.